The disabled duplicate blocks in the UploadCostDetailToYBMgrFgmVM partial classes point readers to files by number, such as ".9.cs" and ".10.cs". A number says nothing about what a file holds. The pointers should name the file that really holds each live definition, so maintainers can find the code that is built.

Each `#if false // repeat:` block keeps an old copy of a member, such as `AutoUpdateInfo(string)` or `CalculateHuLiDays`. Its comment names the partial file where the compiled version lives. Those names are numbered, like UploadCostDetailToYBMgrFgmVM.9.cs and .10.cs. The partial files now carry descriptive names, for example .AutoUpdateInfo.cs and .CalculateHuLiDays.cs, so the numbered references lead nowhere. I only rewrite the file name inside each comment. The rest of each comment stays as it is, including the note that this `AutoUpdateInfo` copy calls framework pieces the program lacks, such as PolyclinicRegister, PublicVisitor and stored procedures. Nothing is compiled differently, because every block stays under `#if false`.

The same numbered-to-named mapping applies across the sibling partials: .2.cs becomes .Properties.cs, .3.cs becomes .Commands.cs, .8.cs becomes .CostModelHolder.cs, .11.cs becomes .Init.cs and .12.cs becomes .LoadData.cs. I update every comment together so none keeps an old number. No runtime test applies. A useful check is a search for any remaining `UploadCostDetailToYBMgrFgmVM.<digit>.cs` reference, and confirming that each named file exists and defines the member its comment claims.